Tool window controls each implement their own mix of interfaces: IToolWindow, IToolWindowControl, IRawTerminalHost, IConsoleOutputWindow, IToolWindowHost. The title-change event args also use inconsistent property names, Title in some places and NewTitle in others. The hosting code should be able to treat every tool window control through one common contract with one title-change field.

Right now RawTerminalToolControl declares IConsoleOutputWindow, IToolWindow and IRawTerminalHost. When its settings are applied it raises TitleChanged with TitleChangedEventArgs.NewTitle set to the connection name. Elsewhere, ToolWindowHost sets a Title property on the same args type. LazyControlToolWindow reads e.Title to set the caption. The generic constraints in ControlToolWindowBase, LazyControlToolWindow, FrameworkControlToolWindow, ToolWindowController and ShowAdvancedToolWindow all require IToolWindowControl. So the set of interfaces a control needs and the field holding the title do not line up.

I'll move everything onto one base interface, IToolWindowBase, from GalleRio.GUI, and a single NewText property on TitleChangedEventArgs. That means every control and constraint changes together: RawTerminal, CombinedOutput, XSCTSession, ProjectReports, ToolWindowHost (including its explicit IsEnabled implementation) and the VS package constraints. The constraint files each need a using GalleRio.GUI added. Callers that cast to the old interfaces will need a look. A test should confirm that raising TitleChanged with NewText updates the window caption, and that a null args value still clears it.